The developer-panels test currently ends by clicking the developer scene's return button and waiting for the first house scene to load. That makes the test heavier and tied to scene loading. The test should cover only what the developer panels say, without that final house round-trip.

DeveloperPanelsChangeWhatTheySay walks through several developer panels: the avatar tester, the cloth editor working on a copy of the shipped database, the preview creator, the random player, the pieces tester, and the facial parser, which must list face events such as face_laugh and leave out anim_walk. At the very end it finds the TestSelrelia root, wires "buttonRoom" to ButtonReturnToRoom0, plays a click, and then polls with EngineHost.RunUntil for up to 600 until the active scene is "habitacio_marc_house0". That last step tests scene navigation, not what the panels show, and it pulls a full house load into a test about panel text.

I am dropping that step and ending the test at the facial-parser assertions and the Object.Destroy of the holder. I am also cutting the "return button goes to the house" clause from the comment above the test so it still matches the test. If return-to-house coverage is still wanted, it probably belongs in its own test; that needs a check. Once it is gone, the SceneManager reference in this file may no longer be used, so the using directives need a look.